The block-shooting game's piece-handling class is hard to read because of misspelled and meaningless names. Among them are a column parameter spelled "cloumn", methods named "Desroy…" and "CannoRotZero", a texture field called pieceText, and opaque fields such as tempInt, tempSumCol and getCheckBomb. Each name should say what it holds: the combo counter, the number of pieces in the column, whether a bomb was hit, and the number of pieces cleared so far. Gameplay must not change in any way. Similar misspellings and temp-style names in the sibling game classes should be cleaned up the same way.

The class keeps several private fields whose names say nothing. tempInt is the combo counter, as its doc comment already states. It starts at 1, goes up by one on each clearing shot, resets to 1 on a shot that clears nothing, and is added to currKillScore. tempSumCol counts the pieces found in the chosen column in GetFirePiece. getCheckBomb records whether CheckBomb found a bomb next to the landed piece. Inside the clearing coroutine and the ten-piece explosion, a local _tempInt counts the pieces cleared so far and is passed to ScoreAdd. These become combo, columnPieceCount, bombHit and clearedCount. ScoreAdd's parameter becomes c_clearedCount so it matches what callers pass.

There are also plain misspellings. The column parameter c_cloumnID becomes c_columnID. DesroyPieceTen and DesroyPieceAll become Destroy…. The coroutine CannoRotZero becomes CannonRotZero, and the comment that mentions it changes too. The texture field on PieceAtt, pieceText, becomes pieceTexture. JudgeExist's parameter c_GetPieceAtt becomes c_pieceAtt, in line with the other methods. In PieceInit, the "as GameObject" cast after Instantiate(piecePrefab) can go. If piecePrefab is declared as a GameObject, the generic overload already returns that type, but I should confirm the field's declared type before dropping the cast.

I'm renaming rather than restructuring. The code suggests bigger cleanups: the class-level min and columnPieceCount state that GetFirePiece resets by hand, the Hashtable use, and the reference-equality check in JudgeExist. Touching any of those would risk changing behaviour. The aim here is readability with identical behaviour, so logic, values and ordering all stay as they are. columnPieceCount is still zeroed only on the non-empty branch, just as tempSumCol was.

What to watch for is references outside this file. GetFirePiece is public, so the rename of its parameter only matters to callers that use named arguments, and that probably doesn't happen. PieceAtt is a nested type and pieceText is public, so any other class that reads pieceText has to be updated. I need to search the project for it. The Desroy and Canno methods are private and StartCoroutine gets a method call rather than a string, so those renames stay inside the class. That is different from PuzzleModule. There, the coroutine is started and stopped by the string "ISwicthPuzzleUnit", so fixing the spelling there means changing every string literal together with the method name. Otherwise StopCoroutine silently stops nothing. The same pass covers the sibling classes: WipeOutBlock's threeNum and anum, PuzzleModule's Macth, Number's numBer and the _temp fields. In Number, the hard-coded 28 clamp becomes GameAttribute.LevelMax. That stays behaviour-neutral only if LevelMax is 28, which the old comment says the two had to agree on, and I should confirm it.

Serialization is a risk worth checking. Renaming a public field on a serialized type can drop values stored in scenes or prefabs. PieceAtt is created in code and PieceSystem's renamed fields are private, so this probably doesn't apply. Still, I'll confirm that PieceAtt isn't serialized anywhere.

There is no new behaviour to test, so the check is that nothing moved. A test, or a scripted playthrough, should pin down a few things. A miss resets combo to 1 and adds 1 energy. Consecutive clears add 2, 3 and so on. ScoreAdd gives 1, 1, 1, 2, 3 for pieces one to five. A bomb hit still takes the ten-piece path instead of the colour match. The puzzle coroutine can still be stopped by name. The level clamp still caps at the maximum. A compile across the whole project will catch any reference to the old names I've missed.